Several local variable names in the inventory system make the code hard to read. In the helpers that pick a fallback or home pose for a world item, the node looked up for the position and the node looked up for the rotation are called `node` and `node2`. When computing a player's feet position, the player's latest server transform is called `eye`, which suggests a view or eye point that is not what is meant. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the match systems.

Two pose helpers in InventorySystem look up `_worldNodes` twice with `TryGetValue` on `item.WorldObjectId`. The first is the fallback used when there is no view ray. The second picks a home position and rotation, preferring `_homePositions` and `_homeRotations`. The first lookup's out variable is `node` and is read for `GlobalPosition`. The second is `node2` and is read for `GlobalRotation`. Each lookup falls back to the item's stored X/Y/Z or RotationX/Y/Z. The names carry no meaning, and `node2` reads as if it were a different node, when it is the same dictionary entry read a second time. In `TryComputePlayerFeetPosition`, the value from `Match.Transforms.TryGetServerLatest` is called `eye`. The code then raises its Y by `DropHalfHeight`, with a negative half height treated as zero, to get a feet position. "eye" points the reader toward a view origin, which this value probably is not.

I am renaming them to `positionNode`, `rotationNode` and `playerPosition`. I considered merging each pair of lookups into one `TryGetValue` and reusing the node for both position and rotation. That would be tidier, but it changes the structure of the ternaries and goes beyond a naming pass, so I am keeping two lookups per helper. Each out variable is declared inside a separate method, so the same names can be used in both helpers without clashing. C# also scopes these ternary out variables to the enclosing statement's method body, and the new names are not already used nearby as far as I can tell. That still deserves a compile check.

There are no edge cases in logic. The `MathF.Max(0f, …)` clamp, the component ordering, and all fallback branches stay exactly as they are. No callers change, because all the renamed identifiers are locals. The related renames in the other match systems are independent and do not touch these methods.

Tests should pin down the current behaviour and need no new cases. The feet position should equal the server transform raised by a non-negative half height and should fail cleanly when no transform exists. Home poses should prefer the recorded home values, then the live node, then the stored item fields, and fallback poses should prefer the live node, then the stored item fields.